In the first wave, the scary girls that walk up alone reach the top wall and then just stand there. They never damage it, so the wall holds until enough girls pile up together. Any girl that reaches a wall or other target should attack it, so the first wave is a real threat. The many hit sounds this causes must also be able to play.

When a girl is locked onto a target, the walk-or-attack branch only runs when `AmICollidingWithMyFriends()` is true. A lone girl falls through to the slower 0.5 step, and that step only applies while no wall tag is touched. So once she reaches the wall she stops and never attacks. I'll let that branch also run when `AmCollidingWithAnything()` is true. She still takes the slower 0.5 step while touching nothing and attacks once she touches something. I prefer this to adding a separate attack path in the fallback step, because the walk/attack logic already lives in one place. In `AmICollidingWithWalls` I'll pass `(int)X, (int)Y` to `Collider.Collide`, which is probably how the other collision checks call it; that still needs a look.

With lone girls now hitting walls, many hit sounds fire together. `PlayRequestedSound` stops looking for an idle copy once i reaches 20, so higher copies are never reached. Pass i checks copy i - 1, so raising the bound to 32 makes the last pass reach copy 30, the most any sound has. The tests then need two changes. The `Sounds` helper should drop `ScaryGirlHit` lines, since hits now sound from the first wave, and the one test that skipped them by hand can use a plain `First()`. A new assertion should check that after walking up for `W *70` and waiting 600 frames, there are fewer `WallUp` shown.